The test classes that drive the program's windows (the analysis views, wave analysis, image process view and others) each carry their own copy of the same plumbing. Each has its own code to read private fields by reflection, invoke event handlers, build mouse events, show a form and pump messages, delete config files, and answer modal dialogs from a timer. The copies have already drifted: binding flags differ, and some lookups walk base classes while others do not. I want one shared set of these helpers used by all window tests, so they behave the same everywhere and new window tests don't copy the boilerplate again.

In the analysis view tests, the class declares its own `any` binding flags (public, non-public, instance) and its own helpers. `DeleteConfigs` walks the fixed `configs` list. `Get` climbs the type hierarchy and returns a bare object, so every caller casts it. `Do` invokes a handler by name with the view as sender. `Mouse` builds a left-button `MouseEventArgs` at the given x and y = 100. `Modal` starts a 50 ms timer that answers the first visible modal form once, then asserts that it did. `SaveAs` answers the file dialog by finding the drop-down `ComboBox`, typing the path into it and clicking the accept button. The wave analysis tests have their own versions of most of this, plus `FindButton` and a fuller `Answer` that also handles message boxes. The image process view tests run yet another watcher timer over a queue of answers.

The cause is copy-and-adapt rather than anything deliberate, and the copies disagree. `Do` calls `GetType().GetMethod` once with instance flags, so it would probably miss a private handler declared on a base class. `Get` in this file does climb base classes. The wave analysis copy includes static members. A shared static helper class, imported with `using static` so call sites stay short, removes all of that. It exposes `Get<T>`, `Call` and `Handle` that walk base types with `DeclaredOnly`, plus `Press`, `At`, `Show`, `DeleteConfigs(params string[])` and a dialog answerer. A shared base test class was the other option the code suggests, but the fixtures already implement `IDisposable` with their own state, and static helpers compose without forcing an inheritance chain.

For this file, `Get` becomes generic, so the casts go away: `Get<ToolStripContainer>`, `Get<DataGridView>`, `Get<PointD[][]>` and so on. `Do` becomes `Handle`, and `Mouse` keeps its signature but builds its event through `At(x, 100)`. `Open` keeps adding the view to `views` for disposal but delegates showing and pumping to `Show`. `Modal` changes shape. Instead of an arbitrary action, it takes the view, the handler name, an optional path for a file dialog and an optional callback for any other dialog. It then asserts that the shared answerer's `Answered` count is above zero. `SaveAs` just passes its path, so the combo-box typing now lives in one place. `PickColor` and `PickOpacity` pass named `answer:` callbacks, and `PickOpacity` presses `btnOk` through `Press`.

There are edge cases to watch. The old `Modal` answered at most one dialog. I need to check how the shared answerer treats further dialogs, because if it answered more, a test could silently pass a second unexpected prompt. The old assertion meant exactly "answered at least once", and `Answered > 0` keeps that. `DeleteConfigs` must still run in both the constructor and `Dispose`, now given `configs` explicitly. With `System.Reflection` no longer imported here, nothing else in the file may rely on it.

The wave analysis tests need the same treatment: their `Get<T>` forwards to the shared one, and `Click` and `Mouse` go through `Handle` and `At`. The image process view tests drop their watcher for the shared dialog helper, feeding their answer queue through its `OnDialog`, and now delete their own configs at start. Other window tests probably hold similar copies that still need a look.

No new behaviour is under test, so the existing tests are the check. Every test here should pass unchanged in meaning. That includes the colour and opacity pickers, the save-as flows that must produce files in the temp folder, and the config round-trip after `itmExit_Click`. A failing lookup should now report both the type and the member name.